Several UI tests check what the player sees (popup titles and contents, the curator's speech bubble) by comparing it with the raw localization key, such as "PopupTitle7" or "CuratorPurchaseQuestion". That only works while the game shows keys instead of translated text. Once real localized strings are displayed, these assertions fail, and they never checked the wording players actually read. The tests should compare against the localized text for each key, including curator lines with the player's name and the design's cost filled in.

In the gallery tests, the empty-comment case expects the info popup to read "PopupTitle7" | "PopupContent9". The purchase tests assert that SaidByCurator equals "CuratorPurchaseQuestion" or whatever key the theory passes in. These pass only if the localization lookup hands back the key unchanged. Now that the tests should see real text, I need the expected value to come from the same source the game uses. Hard-coding English sentences would be the obvious alternative, but then every copy edit breaks a test. So I'll resolve each key through SmartLocalization.LanguageManager.Instance.GetTextValue with a small Text helper. The competition and editor test files compare popup titles, video titles and messageLabel text against keys in the same way, so they each get the same helper and the same treatment.

The curator is harder because its lines are templates. The purchase question probably contains placeholders, so comparing against the bare localized value would still fail. I'll add a CuratorLine helper that replaces "<arg>" with SocialManager.Instance.m_sUsername and "<cost>" with the cost of DesignManager.Instance.selectedDesign. I should still check that the curator code really fills exactly those two tokens from those sources. If it formats the cost differently or uses other tokens, the helper would disagree with the game. Replacing a token that isn't in a line does nothing, so the theory can use CuratorLine for every key it passes.

On edge cases: selectedDesign must be set when CuratorLine runs. In both purchase tests it runs after Open and the click on purchaseDesignCollider, so a design should be selected by then. In the theory, the seeded cost changes the design's Cost, so the expected <cost> text follows it. The remaining assertions stay as they are: the token label, owned designs and yesNoPanel visibility.